The COM interop interfaces in the Optimize namespace mark their type library flags with the bare number 4160. Nobody reading the file can tell what that number means without decoding it by hand, and a mistyped digit would go unnoticed while quietly changing how the runtime treats the interface. I want each interface's flags written so a reader sees at a glance which flags apply. The value and the runtime behaviour must stay exactly the same, because these declarations have to keep matching the registered type library.

Every ComImport interface here carries TypeLibTypeAttribute((short)4160). The list includes ISopsOptimizee, the result collections and items (ISopsResultCustomPolicies, ISopsResultCustomPolicyParameter, ISopsResultCustomPolicyParameters, ISopsResultGridPolicies, ISopsResultGridPolicy), the marker interfaces CCandidate and CAssumptions, and the coclass-facing CGridPolicies and CCustomPolicies. The summaries in the file warn that member order, DispIds and signatures must match the type library, so the flags carry the same weight. As a raw short they can't be checked by reading.

Decoding 4160: it is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so 4160 is exactly FDispatchable | FDual and nothing else. That fits: these are dual interfaces that a late-bound client can dispatch through, and the enumerable ones expose GetEnumerator so foreach works. Writing the combination as named flags makes the meaning plain, and a later mismatch against the type library becomes something a reviewer can actually spot.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one, so I can switch to the enum overload directly. The stored Value is a TypeLibTypeFlags either way, so metadata and interop behaviour stay the same. I'll spell out the full System.Runtime.InteropServices qualification like the neighbouring GuidAttribute and ComImportAttribute lines do. The file consistently avoids using directives, and adding one just for these flags would break its style. I also considered a shared constant for the combination. But attribute arguments must be compile-time constants, and a const of the enum type would work, but it would hide the flags one hop away from each interface and add a new name for no real gain. The inline OR is more direct.

As for edge cases, I must not pick a different flag, such as FOleAutomation or FNonExtensible, because they look plausible. Only the two flags that sum to 4160 keep behaviour identical. Derived interfaces like CGridPolicies : ISopsResultGridPolicies keep their own attribute, since attributes on interfaces aren't inherited, so each declaration needs the edit. The empty CCandidate and CAssumptions interfaces get it too. I also need to sweep the rest of the file for any other (short)4160, or other raw TypeLibType numbers, so the style ends up uniform. Anything with a different numeric value needs its own decoding rather than a blind replacement. TypeLibFuncAttribute or similar raw numbers on members, if present, are a separate cleanup I'd leave for later unless they're trivially identical.

Nothing else has to change. Member declarations, DispIds, GUIDs and the IEnumerable wiring stay as they are. Callers interact only through the interface types, which keep their names and shapes.

A test can pin this down without a live COM server. By reflection, read TypeLibTypeAttribute from each of these interface types and assert that its Value equals FDispatchable | FDual, and, as a cross-check, that the numeric value is 4160. That guards both against the old number drifting and against a future edit that changes the flags by accident. If a registered type library is available in the test environment, comparing those flags with the library's own type flags for the same GUIDs would be stronger. That part probably belongs in an integration suite rather than a unit test.